The class behind the PC's background TCP listener, which lets a phone tell that this PC is there, has "Listener" misspelled in its name. The main window should use a correctly spelled listener type, so the codebase stays searchable and consistent, with no change to how the listener behaves.

Right now MainWindow declares a private field of the misspelled listener type and creates it inside a dedicated thread. That thread's body builds the listener and calls Start, so Start does not hold up window startup. The listener class is being defined under its correct spelling in the RenvoTro.Common namespace. Its Start blocks its thread, accepting connections on Constants.DEFAULT_BACKGROUND_LISTENER_TCP_PORT until Stop is called. That is why the separate thread in MainWindow stays as it is. I only update the field's type and the constructor call here.

I keep the field name backgroundTCPListiener, the thread field threadBackgroundTCPListiener and the thread name "Backgroud_TCP_Listerer" unchanged. Renaming them too would touch more code without changing behaviour, and the thread name may matter to anyone reading logs or debugging. The old misspelled class is probably going away, so every other reference to it in the project still needs a look, for example any shutdown path that calls Stop. A check should confirm that the project builds. It should also confirm that a phone connecting on the port is accepted and logged, and that Stop unblocks Start.